An element point keeps drag-tracking state, a start location and a "moving" flag, that nothing seems to need. Starting a drag also does not refresh the owning element. The point should drop that leftover state and have its owner redraw when a drag begins.

Today `StartInteractiveMove` only sets `interactiveMove` and copies `Location` into `interactiveStart`. `EndInteractiveMove` clears the flag and calls `owner.OnElementPointMoveCompleted`. The flag is surfaced through the non-browsable `IsMovingInteractively`. The start location is never read in this class, so the point pays for state it doesn't use, and the owner gets no signal when a drag begins. Rather than wiring the flag into drawing, I'll delete both fields and the property. `StartInteractiveMove` then becomes a guarded `owner.Invalidate()`, which probably goes through the element's own checks for suspended events and visibility.

Both fields are `[NonSerialized]`, so saved documents are unaffected. I still need to search for callers of `IsMovingInteractively` before deleting it. The null-owner guard must stay on both methods. I'm doing the same sweep of unused members in sibling classes. A test should check three things: starting a move with an owner invalidates it, a point with no owner doesn't throw, and ending a move still reports completion to the owner.